Looking up local product sales fails when no filters are given: the queries end in a dangling "and" or "where" and the lookup breaks instead of returning every matching sale. The synchronous sale insert also never stores the row, yet it still returns a key. Unfiltered lookups should work, and inserts should keep the row and return its real key.

The sales DAO builds its SQL by joining the filter clauses. In the first lookup the base text is "where is_active=1 and " followed by the joined filters, so with an empty list the query ends in a bare "and". In GetAsyncLocalSalesAll and GetLocalSalesByEmployeeAndCashin the text is "where " followed by the joined list, which leaves a bare "where" when there are no filters. For the first query I prefix each filter with " and " so an empty list adds nothing. For the other two I add the where clause only when filters.Count is above zero. That keeps each query shape as it is and avoids a dummy "1=1".

Insert only runs "select last_insert_rowid()", so nothing is written and the key it returns belongs to whatever row was inserted last. I call dbConnection.Insert(data) first and then read the rowid. CategoryDAO.Insert has the same gap and needs the same fix. The service code that treats Insert's return value as the key should read last_insert_rowid as well. Tests should check that empty filters return the single existing sale, and that a synchronous insert after one sale returns key 2 and leaves two rows.